The bottom alarm misbehaves in two cases. Changing profile activation while the alarm is disabled still re-raises an alarm from the last ping status. Switching the controlling application closes the old subscriptions under the new application's name, so the old ones are never released. Both should be fixed.

When a profile activation string arrives, the handler updates the activation state and then always calls SetAlarmCondition with the stored _alarmStatus. The comment gives the reason: so the change takes effect without waiting for the next ping. But the call ignores _bottomAlarmState. If the state is enBottomAlarmStateDisabled, re-evaluating can still set an alarm condition. So I will guard the call and skip it when the alarm is disabled. I keep the activation update itself unconditional, so the profile state stays current for when the alarm is re-enabled. That should probably re-evaluate on its own; I still need to check it.

In NotifyActiveSourceChanged, _dataSource is assigned before UnSubscribe, so the close paths use the new source as prefix. Those paths don't match what was subscribed. The fix is to unsubscribe first, then store the new source, then subscribe. Tests should check that close paths carry the old prefix and new subscriptions the new one, and that a profile change while disabled raises no alarm.